ConstructorController is a partial class spread over several files, and some of its members are now defined more than once or are no longer used. GetFiles(string type, string id) is declared in two of the files, so the controller probably does not build or route cleanly. There should be one GetFiles that still answers GET /api/constructor/getfiles, so existing callers keep working. Unused or duplicated actions and helpers should go, leaving one clear definition of each.

Two files in the partial class each declare GetFiles(string type, string id). One carries [HttpGet] and [Route("/api/constructor/getfiles")], switches on "Q" and "A", and uses a GetQuestionFiles(string id) helper that returns JSON with status, id, order, name and path. The other has no attributes and notes that the type match is exact and case-sensitive, and that any other value, null included, falls through. The same signature declared twice in one class does not compile. I am keeping the documented copy and moving the route attributes onto it, because existing callers depend on that URL. The other copy goes, along with its string-id GetQuestionFiles. GetQuestion in this file calls a GetQuestionFiles overload that takes the question's file collection, so I have to confirm which overloads remain once both copies are cleaned up.

I am also deleting GetQuestion here, plus GetQuestions, AddLogic, AddLogicToDatabase, AddExtendedMultilineOptions, AddFile, CopyQuestionFiles and CreateExtendedQuestion in the other files. They are probably duplicates or unused, but I still need to search views, scripts and the other partial files for any caller or route that expects them. HandleLogicAdditionError and CreateLogic stay, so I need to check whether anything still uses them. A test should pin three things: the controller builds, GET /api/constructor/getfiles with type=Q or type=A returns that item's files, and a lowercase or missing type still gets the error response rather than a match.